The controller uses a bare 0 to mean "no setup CSV build pending" for BuildCsvFileForSetup: in the constructor, in the check before accepting a value from the file, and when the key is missing. Readers must guess what 0 means. The idle state should be named clearly, with no change in behaviour.

Right now OpcClientController sets BuildCsvFileForSetup to 0 in its constructor. During the update it only takes valuel from the file when the field is still 0, so a pending request in memory is not overwritten. A missing key sets the field back to 0. The literal carries the meaning "done / nothing pending", but nothing in the code says so. The project probably already has a shared BuildCsvFileForSetup_Common.Done value for this state, so I'll compare against that and assign it in all three places instead of writing 0.

This only keeps behaviour the same if Done really equals 0, so I need to check that first. The close-request logic and the comments still reason about "0" and "above 0", so they have to stay consistent with Done. A test should pin three things: a new controller starts at Done, a pending non-Done value survives a file update, and a missing key resets the field to Done.